The profile views in CompleteProfile still read the signed-in user through a bare `Taarrof.TaarrofUser`. The shared status holder now lives under `SharedStatuses`, so these references no longer resolve and the build breaks. The views need to read the user from there again.

UserNotesView takes the signed-in user from `Taarrof.TaarrofUser` in three places. `FullName` and `NationalId` are initialised from it, and `LoadUsersNotes` passes its `ID` to `GetUsersNotesAsync(-1, ...)`. The `Taarrof` holder is now reached through `SharedStatuses`, so the unqualified name probably no longer resolves in this namespace. I'll qualify all three uses as `SharedStatuses.Taarrof.TaarrofUser`. I'm choosing that over adding a using alias so the code matches the sibling views that change alongside it. The property values and the call arguments stay the same, so behaviour is unchanged.

Other views need the same change. The awards, contact info, sharakah, agreement and education follow-up views also reach the user through `Taarrof`. Some of them also call helpers whose parameter names changed, such as `isShowLoading` and `successMessage`/`errorMessage`. This file only uses the positional two-argument `CheckApiResponse`, so no argument names need changing here. A test should check that `FullName` and `NationalId` match the shared user and that the notes request is sent with that user's `ID`.